In the DMO coordinate systems editor, pressing Cancel closes the view but keeps whatever the user typed. Edits to the default coordinate system name, its checkbox, the allowed set or the rename dictionary stay in the view model, so opening the editor again shows the discarded text as if it were current, and a later save could store it. Cancel should throw away unsaved edits and put every field back to the values in the underlying model, with the comment headers in place, before the view closes.

At present the constructor of DmoCoordinateSystemsViewModel fills the editable state once. It writes straight to the backing fields: _IsDefaultCoordinateSystemUsed and _DefaultCoordinateSystemName come from Model.DefaultCoordinateSystemName, and an empty name means unchecked with an empty string. _CoordinateSystemsAllowedSet and _CoordinateSystemsRenameDictionary start with a localized comment header from ResourceHelper, followed by one line per model entry, and rename entries are written as "old: new". ExecuteCancel only sends CloseViewMessage(false). Because the view model outlives the dialog, the text the user typed is still there the next time the view opens.

I will move the loading code into a private LoadFromModel method, call it from the constructor, and call it again in ExecuteCancel before the close message is sent. One source for loading keeps the initial state and the reverted state the same, including the header comments that ExecuteSaveChanges skips because they start with '#'. The other option is to cache the original strings and restore them, but that copies state and can drift from the model. Inside the method I write through the public properties and not the fields. A reload on a live view model has to tell the bindings that values changed, and writing to the fields would probably update nothing on screen. I expect the setters raise change notification, but I still need to check them.

Writing through setters has a cost. The constructor now runs the property setters as well, so I need to check that they have no side effects that expect a fully built object, such as sending messages or changing another property. The order matters if the IsDefaultCoordinateSystemUsed setter touches the name, and here the flag is set before the name. The string concatenation with += calls the setter once per entry, which means extra notifications but no change in the final text. Null collections in the model are still skipped.

A test should load a model, change all four properties, run the cancel command, and then assert that each property matches what a freshly built view model would show. It should cover both an empty and a non-empty default name, and confirm that CloseViewMessage(false) is still sent.